In the channels tree, a group's checkbox only reflects its direct children. When a group contains nested subgroups, its checked state ignores the cameras inside them and can be wrong. A group's box should follow every camera beneath it, at any depth.

Right now the view holder looks at node.Children for a security-object node. It checks the box when All() of them have Item.Checked. That treats subgroups as leaves, so the result depends on each subgroup node's own Checked flag rather than the cameras inside it. It is also shallow, so deeper nesting is invisible. I'll add a small recursive helper in the view holder that takes a TreeNode<ChannelNodeItem>. It flattens children with SelectMany, descending into any child whose IsSecurityObject is true and yielding every other child as a camera. The existing All() logic and the branches after it then work over that camera set unchanged. Recursing is simpler than trying to keep group nodes' Checked flags in sync.

There is one edge case. All() is true for an empty sequence, so a group with no cameras anywhere below it still shows as checked. I'll update the comment to say "cameras". The helper walks the subtree on each bind, which should be fine for typical tree sizes. A test should cover a group whose only children are subgroups containing checked cameras.